When the program starts again, the recent-files menu does not reliably come back as it was saved. Entries can be lost, repeated or out of order, so the archive opened last is not first. The saved list should reload exactly, with File1 on top.

LoadFromRegistry walks the keys from "File" + maxEntries down to "File1". It reads one name and passes it straight to AddFile before reading the next key, so the oldest goes in first and File1 ends up on top. That only works if nothing touches the registry mid-loop. I still need to check AddFile, but it probably saves the list or otherwise rewrites the File keys. If it does, each add overwrites the lower-numbered keys before the loop reaches them, and the reload copies its own partial output.

The fix is to read all maxEntries keys into a local array first, then add the non-empty names from the last index down to 0. The reading then never depends on what AddFile does. Changing AddFile's saving instead would risk the normal path where it has to persist. Empty keys must still be skipped. A test should open an archive in one window, start a fresh window, and check that the archive is the first recent item and that clicking it opens it.